The menu scene that the tests build does not match the game's settings and highscore screens. Google Sign-In sits as a loose row in settings, with no achievements or leaderboards buttons. The highscore panel has no way to report a user. Those controls cannot be tapped, so their wiring goes untested. The built scene should contain them, grouped and labelled the way the game lays them out.

Right now the settings panel gets four labels from one loop, and "GoogleSignin" is just one of them. Nothing fills `mm.gplaySignin`. The wiring table names `MainMenu.gplaySignin` as the control for `GoogleSignin`, so that control probably resolves to nothing in the built scene. The new wiring entries `ShowAchievements`, `OpenLeaderboards` and `ReportUser` find their controls by object name, so objects with those names must exist.

I'll take "GoogleSignin" out of the loop. In its place I'll build a `gplaySignin` child under the settings panel, assign it to `mm.gplaySignin`, and hang the sign-in, achievements and leaderboards labels from it. That keeps the Google Play controls under one object, which the game can probably show or hide together. Adding two more flat labels would leave the field empty. Under the `HighscorePanel` I'll add a `ReportUser` label.

The new localisation keys `ui.achievements`, `ui.leaderboards` and `ui.report` still need checking to confirm they exist. The tests should pin down that clicking `HighscorePanel ReportUser` opens a `mailto:` URL, and that the sign-in control now resolves to the row object.